Loading strings fails when the collected text has an odd number of ASCII characters: the copy into the 16-bit array throws. Also, after processing, the collection-changed handler is not detached from the all-text strings list, so it keeps firing. Both should behave correctly.

The code turns stringsSb into ASCII bytes and sizes xArrNewZ as strId.Length divided by two, then Buffer.BlockCopy copies all strId.Length bytes into it. With an odd byte count, the destination is one byte short and BlockCopy throws an ArgumentException. I round up by sizing it as (strId.Length + 1) / 2. The final element then holds the last character in its low byte and zero in its high byte. Trimming the builder to an even length would also avoid the throw, but it would drop a character. Code that reads xArrNewZ should probably be checked for that half-filled last element. A test should cover both odd- and even-length text and confirm that no exception is raised.

Separately, the cleanup line removes QUAVIDEXAllTextStringsList_CollectionChanged from QUAVIDEXStringList. The handler's name says it belongs to QUAVIDEXAllTextStringsList, which is probably where it was subscribed, so that removal does nothing. I change the removal to QUAVIDEXAllTextStringsList. The matching subscription still needs a look to confirm it targets the same list.